Every page in the Android app is forced into landscape while it is visible, so screens that should follow portrait or the activity's own orientation setting can't. Pages should keep whatever orientation their activity requests, and still restore it when they go away.

ExtendedPageRender is registered for every Page. When its window becomes visible, it records the activity's RequestedOrientation into _previousOrientation, but only if that field is still Unspecified. It then unconditionally sets RequestedOrientation to Landscape. The other branch, presumably taken when the window is no longer visible, puts the saved value back. Because the override applies to all pages, no screen can ever show in portrait. The fix is to drop the Landscape assignment. I keep the one-time capture and the restore logic so existing behaviour around leaving a page stays as it is. I also reword the class summary and the inline comment, which still talk about forced landscape.

I'm not making landscape opt-in per page, because nothing asks for that. One edge case: if the activity's own request is Unspecified, the capture keeps retrying on each visible change, which is harmless. A test should check that showing a page leaves RequestedOrientation unchanged, and that hiding it restores the captured value.